Several tests spell out the same "win a round, then wait for the butterfly to be pinned" loop by hand. The copies differ: the one that plays to the End scene clicks the elements in a different order from the others. This makes the tests noisy and easy to let drift apart. I want one shared, clearly named way to say "pin this many butterflies", used by every test that needs it, so that a change to the round timing is a single edit.

Today `PlayToEnd` clicks start and then loops six times over `Win ("Earth", "Fire", "Water")` followed by `Play ("wait 2")`. The test that checks `FinalCountdown` and the location children runs the same loop five times with `Win ("Fire", "Water", "Earth")`. `FreedSpotIsFilledAfterTheOtherFreeOnes` runs it twice, then writes out one more win and wait by hand after clicking spot1. That is four copies of one idea, and the two-second wait is the pinning delay that matters to every one of them.

I'll add a small static helper next to `Win`. It takes a round count and does the win-then-wait pair that many times, and each copy becomes one call with 1, 2, 5 or 6. I won't fold the wait into `Win` itself. The tests that look at `sparkles` emission and `dead_butterfly` probably need to inspect the state right after a win, before the pinning finishes, so `Win` should stay as it is. A count of zero simply does nothing. A count of one reads better than a loose win/wait pair, because it says the butterfly ends up pinned.

The only real change in behaviour is the click order in `PlayToEnd`, which becomes Fire, Water, Earth like the others. Before relying on that, I need to check that the win logic does not depend on which element is clicked first. If it does, the End-scene tests would quietly test something else. The existing assertions on `FinalCountdown`, the spot child counts and the `buttLocation` order stay the same and act as the check: they should all still pass after the refactor.